The parents gate dialog throws a null reference exception when no analytics service is supplied. This happens when age validation passes, when it fails, and when the dialog is closed without verifying age. The gate should keep working without analytics, and should just skip the event logging.

Three handlers call `analytics.LogEvent` unconditionally: `PassedAgeValidation`, `FailedValidation` and `HandleClose`. If `analytics` is null, each one throws before it does its real work. In that case the keyboard handling never runs, the `shakeInputField` trigger never fires, and `observer` never gets `OnNext`/`OnCompleted`. The caller would then wait on the dialog result forever. Analytics is a side concern, so it should not be able to block the gate.

The smallest fix is null-conditional calls at each site. I could inject a no-op analytics object, but that means touching whoever builds the dialog, and the other changes probably already allow analytics to be absent. Since `analytics` is probably a plain C# reference and not a Unity object, `?.` behaves correctly. I still need to check its type, because Unity's overloaded null check can mislead `?.`. A test should build the dialog with null analytics and confirm that closing still emits `CloseWithoutVerifyingAge` and completes, and that a failed validation still sets the shake trigger.